The spelling add-in reads its word-frequency data from the plain-text lt_freq.txt file at startup and validates it against the dictionary each time. This makes initialisation slow. The add-in should load the frequency data from a prebuilt binary in the same Data folder, so it starts faster.

The initialisation builds a DictionaryRuntime from dict.bin and then creates the SuggestionIndex. It gets the index by parsing lt_freq.txt through WordFreqTextLoader.LoadFromTextFileValidated, which is passed a threshold of 1 and the runtime. That means a text parse plus a validation pass against the dictionary on every Word start. The dictionary is already read from a binary with DictionaryBinaryReader, so the clean fix is to do the same for the frequency list. I'll call WordFreqBinaryReader.Load on lt_freq.bin, which probably produces data that has already been filtered and validated offline.

The binary file has to ship beside SpellChecker.dll in the Data folder. That needs checking in the packaging and copy settings. The validation step and the minimum of 1 disappear here, so the build tool that writes lt_freq.bin has to apply them instead. A test should check that the suggestions from the binary index match the ones the validated text loader gave. If the file is missing, the existing surrounding handling should probably still return false.